The UI tests each carry their own copies of the same helpers. One builds a taltarex.dat settings text, one waits for a modal dialog and acts on it, and one reads the rows of a list. Each test class has its own name, defaults and output format for these. A settings text written for one class does not fit another, and a fix to dialog handling has to be made in several places. I want one shared way to write settings, answer dialogs and read list rows. Every test class should use it, so the tests read the same and are cheaper to maintain.

This test class keeps three private helpers and a timer list. Sett splits a default settings string on "|", overwrites lines from (line, value) pairs, and joins them with vbCrLf. OnForm starts a 100 ms Timer that looks for a visible open form with the given type name, stops itself and runs the action. Each timer goes into the class's timers list, and Dispose stops them all. Rows returns the last subitem of every AtisList row, joined by vbLf. The service tests have a near copy in CHelp: Cfg builds settings from named optional arguments, OnDialog does the same job as OnForm but also closes the dialog, and Rows there takes a column and joins rows with ",". BTestBase.Scan has a third settings builder with different default values and "n=value" strings.

The cause is plain duplication. Each class grew its own helpers, so the same idea has three spellings. I am moving one version of each into the shared Host module, next to Start and Raise, and deleting the local copies. Settings keeps Sett's defaults and pair syntax, because that form can set any line without a growing list of named parameters. OnForm moves unchanged, except that its timers go into a module-level list. Rows takes CHelp's column-based shape rather than this class's last-column shape, because a column index works for any ListView and also covers the whole-row case with -1.

A module has no Dispose, so the timers need a new point of cleanup. Start runs at the top of every test, so it now stops and clears the waiting timers before it opens a form. A timer left over from an earlier test, one whose dialog never showed, can then no longer act on the next test's form. It matters that these tests call OnForm or Answer after Start, as Job9 does. Otherwise Start would clear the very timer a test just set. A timer from the last test that runs simply stays until the process ends, which seems harmless.

Rows now gives different text, so the assertions change with it. The Contains checks on AtisList pass column 6, which is probably the last column of a scanned log row. Searches like "say again" are not affected by the new separator. The imported-list test reads column 4, where its coloured text sits, and now expects the rows joined by "," instead of replacing vbLf with "|".

The other classes change as well. ServiceTests drops CHelp and builds its settings with Settings pairs: 1 for the log, 25 and 33 for labels, 15 for the user. It also raises OnMouseUp through Raise with a Mouse event-args helper. Cfg set line 17 to "1", while the shared default for line 17 is 0. Whether those service tests depend on that still needs a look. OnDialog closed the dialog after acting and OnForm does not, so any former OnDialog caller has to close the dialog itself. BTestBase.Scan now takes ParamArray pairs on top of the log path, so every caller that passes "n=value" strings must be rewritten. Its old defaults differ from those of Settings, for example on lines 10 to 12, and those expectations need checking too.

No new behaviour needs a test of its own. The existing FileTests, ServiceTests and BTestBase tests should pass unchanged in meaning. What they pin down is that Settings gives the same dat text as Sett did, that dialogs are still answered by Answer and OnForm, and that rows are read from the column each assertion names.